When the BACnet source browses and finds the same object type and instance on two devices, the catalog keeps only one of them. The other device's point becomes invisible and cannot be selected. Every device's objects should appear as separate catalog entries.

After browsing, the catalog groups items by the path segment after the first '/'. Paths without a '/' are grouped by the whole path. Probably the endpoint or device forms the leading part of the path. If so, analog value 1 on device 1 and analog value 1 on device 2 end up in one group, and only one survives. Within a group, a configured point (IsCached true) wins over a discovered one; otherwise the first item is kept. That tiebreak is fine. The grouping key is the problem. I'll group by the full Path instead. That still collapses true duplicates, where the same object is reported twice at one endpoint, and stops merging across endpoints. It also makes the special case for paths without a '/' unnecessary.

The test should set up two devices, with DeviceId 1 and 2, that each expose OBJECT_ANALOG_VALUE instance 1. A fake BBMD forwards the walker's Who-Is to both. The test should assert that the browse result contains both ids, dev1_OBJECT_ANALOG_VALUE_1 and dev2_OBJECT_ANALOG_VALUE_1.